There are two definitions of the three-valued `Tri` type. One of them sits beside the font catalog enums, and the other is the `Tri` in `MelraFen.Core.Ui`, whose ordering is Yes=0, No=1, Unknown=2. A `FontResolutionStatus` enum also sits here without a clear owner. I want a single `Tri` with one consistent numbering, so that Unknown is the default value and means a pass.

This file declares its own `Tri` with Unknown=0, No=1, Yes=2. It also declares `FontResolutionStatus` with Applied, AppliedWithWarning and FallbackMissingFont. The `Tri` in `MelraFen.Core.Ui` currently orders Yes=0, No=1, Unknown=2. Having two types under one name invites ambiguity. The mismatched numbering is a second problem, because `default(Tri)` means Yes in one place and Unknown in the other. The UI `Tri` documents that the resolver treats Unknown as a pass, so Unknown belongs at zero. I'll renumber that enum to Unknown=0, No=1, Yes=2, which matches the local copy's values, and then delete the local copy. I'll also delete `FontResolutionStatus` from this file so each concept is declared in one place.

Other code probably references these names through this file's namespace. Those usages need checking and may need a using for `MelraFen.Core.Ui`. `FontResolutionStatus` still has to be defined somewhere reachable if anything uses it. Any serialized or cast integer values of `Tri` would shift for Yes and Unknown, and those need a look. A test should pin `default(Tri) == Tri.Unknown` and check that only No produces a script or monospace warning.